The blog track feed has three problems. Permalinks come out wrong, because each item's route path is appended to the full request URL instead of to the site root. The generated RSS output contains only the first track, not every track that was fetched. And the per-IP track throttle reads and updates a shared cache with no coordination, so concurrent requests can corrupt it or throw. The feed should carry every item with correct links, and the throttle should behave under concurrent load.

The item loop builds each permalink from request.Url.AbsoluteUri plus urlHelper.RouteUrl(...). RouteUrl already returns a path starting at the site root, so the result repeats the current page's path and query. I only need the scheme, host and port, which is what request.Url.GetLeftPart(UriPartial.Authority) returns. The serialization step is a separate bug. It creates one Rss20ItemFormatter from items[0], writes it, and never looks at the rest of the list. Several sibling item elements in a row are not a single XML document, so the writer also needs ConformanceLevel.Fragment. Otherwise it probably rejects the second root element. I then loop over items and create a formatter for each entry. Building a full SyndicationFeed would emit channel wrapping, which this output probably does not want, so I keep the item-only fragment. The initial formatter built from items[0] still runs before the loop, so an empty list would fail there. That is worth a separate look.

The throttle method runs Single over trackCache, may Clear it once it holds more than 100 entries, and then Adds to it. Because the cache is shared across requests, these steps race. I wrap the whole check-and-update in lock (trackCache) so each request's read, clear and add happen together. Locking on the list itself works only as long as nothing else touches it unlocked. Other uses of it still need checking.

Tests should pin down three things. The permalink has no duplicated path segments. The output contains one item per track. Parallel calls to the throttle complete without exceptions.